When the tool asks the user to pick two points, it tries to switch object snaps on automatically, but this often fails. If snapping is globally off (F3), it stays off, because the saved setting is kept as is and the new snap modes are added to it. For 3D snapping, the tool ends up disabling 3D snaps instead of enabling them. The hint that warns "your snap was off" also misjudges both cases. The picks should really snap, and the warning should reflect whether snapping was actually active before.

Right now the pick routine reads OSMODE and 3DOSMODE and stores them in savedOsmode and saved3dSnap. It then ORs in endpoint, midpoint, center and nearest (1, 2, 4, 512) for 2D, and 1 through 32 for 3D. It keeps every other bit the user already had. After the picks, snapWasOff and snap3dWasOff decide whether to add a hint to the diagnostic text. They count snap as "on" if OSMODE had 1, 2 or 512 set, or if 3DOSMODE had 1 or 2 set.

There are two problems. OSMODE bit 16384 is the global suppress flag, the state F3 toggles. If the user has it set, adding more mode bits changes nothing, and the picks still do not snap. In 3DOSMODE, bit 1 is not a snap mode at all. It is the "all 3D snaps off" bit. So ORing in 1 actively turns 3D snapping off, which is the opposite of what the comment intends. The detection has the same errors mirrored. A suppressed OSMODE with endpoint set is reported as "was on". For 3D, having bit 1 set, which means everything is off, is counted as on. So the hint is missing in exactly the cases where it matters.

The fix clears 16384 from the saved OSMODE before adding the modes. For 3D, it clears bit 1 and sets 2 through 32 instead. For the "was on" test, the suppress bit (16384 or 1) must be clear, and at least one relevant mode must be set. For 3D that is vertex or edge midpoint (2 or 4). I keep the existing pattern of preserving the user's other bits rather than writing a fixed value, so their extra modes survive. When the read failed (a negative value), I start from zero, and the result has no suppress bit anyway. Another pick routine elsewhere in the project does the same OR with 63 and the same keep-other-bits approach, so it needs the same correction, to clear 1 and set 62, and the OSMODE mask. Otherwise the two pick paths behave differently. Whether the saved values are written back afterward probably still needs a look, but that is unchanged here.

A test should start from OSMODE with 16384 set and check that the applied value has that bit cleared and 1, 2, 4 and 512 set, and that snapWasOff is true. For 3DOSMODE, starting from 1 should give 62, and snap3dWasOff should be true. A plain 3DOSMODE of 2 should count as on. A failed read should give the defaults and show the hint.